Quotation calculation crashes with a null reference for priced materials that have no parameter-mapping object. This happens when building the quantity element and the area, length or specified-usage element. Such materials should still calculate, using the plain parameter names ("数量" or the calc value) as the mapped names.

In this loop, every priced material gets a FormulaElement named serialNo + "_数量". Its second argument comes from idp.GetMapParamsValue("数量"). When calcValue is 面积, 指定用量 or 指定长度, a second element is built from idp.GetMapParamsValue(calcValue). Nothing guards idp, so a material without a mapping throws a NullReferenceException and the whole quotation fails. How idp ends up null probably depends on how it is looked up earlier. That still needs a look, but the fix here should not rely on it being non-null.

I considered skipping the material with a continue when idp is null. That would silently drop its quantity element and break any formula that refers to it. So I fall back to the unmapped name instead: "数量" for quantity and calcValue for the other element. That matches what an identity mapping would return. A test should build a material with a null mapping and one of each calc type. It should check that no exception is thrown and that both elements exist with the fallback names. Materials that do have a mapping should still use their mapped values.